In the radial menu's column page, the insert-column and move-down-column commands stay enabled when no column is selected. Using them then acts on an invalid position. Both commands should be disabled until a column is actually selected, so they cannot fire in that state.

CanInsertColumn only checks that ColumnsList.Count is below MaxColumnCount. CanMoveDownColumn only checks that SelectedColumnIndex is less than ColumnsList.Count - 1. When nothing is selected, SelectedColumnIndex is probably -1, as is usual for list selection. In that case -1 passes the move-down comparison whenever the list has at least one column, and insert ignores selection entirely. The handlers, probably OnInsertColumn and OnMoveDownColumn, then work from a negative index. That likely leads to an out-of-range access or an insert in the wrong place.

The fix is to add SelectedColumnIndex >= 0 to both can-execute predicates. Guarding inside the handlers would not be enough, because the predicates decide whether the UI shows the commands as enabled. I still need to check that something re-queries command state when the selection changes, and whether the move-up and delete predicates already guard against a negative index. Tests should cover three things. With no selection, both commands report false. With a valid selection, insert is true below the maximum column count. Move-down is false on the last column.